BleedMAffix no longer builds. The skill classes it drives have a different member surface now, and the old property and method names it calls are gone. The affix needs to compile again and still apply bleeding exactly as before, with the same duration, value, caster and persistence flags.

The constructor creates one BleedingSkill per affix and sets two flags on it, isColer to true and isRemove to false. SetAffixAttr copies round and affectVal into a SkillBaseAttribute and hands it to SetSkillAttribute. SetOwner forwards the actor to SetCaster. Those names no longer exist on the skill side. Other callers such as FrostMAffix, Hero, SleepExSkill and VenomTrap now go through overloads of acc, one taking the attribute and one taking the actor, plus the flags abn and abt. The meaning of those names is unclear, so I need to confirm that abn and abt really are the old coloring and removal flags before I map true and false across.

The fix is the same mechanical remap FrostMAffix gets. Keeping both affixes identical is better than adding local wrappers like DisappearingSpecialScene does, because the affixes have no outside callers that need the old names. Overload resolution is fine here: skillAttr and actor are statically typed, so only a null literal would need a cast, as VenomTrap has. A test should check that after SetAffixAttr and SetOwner the bleed carries attr.round and affectVal, casts from the owner, and is not removed.